On the sales bill screen, ticking or unticking the round-off box does nothing visible. The net amount only changes after something else in the bill is edited. A bill brought back through help also shows the box unticked, even when it carries a round-off.

The other-charges grid has the same kind of gap. There is no way to pick a ledger (such as freight) from it, amounts typed there do not flow into the net amount, and a saved bill's other charges are not shown when it is opened again.

All of these should update and display the totals straight away.

Today the bill totals are recomputed through GridCalculation, which runs from the item grid's edit and change events. Nothing on this form reacts when CheckBoxRoundoff changes. So if a user ticks round-off on a bill of 118.36, the net amount stays at 118.36 until an item cell is touched again, and the round-off combo and amount are not refreshed either. I will handle CheckedChanged and call GridCalculation(1). The row argument only gives the calculation a starting row, and the totals are probably rebuilt from the whole grid anyway. I guard the call with Optype being "New" or "Edit" so that browsing a saved bill never recalculates over its stored figures.

That guard matters because of the help path. SalesBill_Help fills the screen from the search result, and that result carries no Round_off_status, only the round-off sign and roundOffamt. The sensible inference is that a non-zero stored round-off means the box was ticked, so I tick it there. Ticking it fires CheckedChanged. While help runs, Optype should be empty, so no recalculation happens and the stored net amount, round-off sign and amount stay as loaded. The help code only ever ticks the box. It never unticks it for a bill with zero round-off, so I still need to check what state the box is in when help starts.

Other charges need the same treatment. In GrdOtherCharges, pressing Enter or F2 in the ledger column should open the customer/ledger help. The help is filtered to ledgers of the current company or those marked common. The chosen name goes into the cell text, the ledger id goes into CellTag, and the selection column COLOSel is ticked so the row counts. After any key, and on edit-change or button-click in that grid, I run GridCalc_Other and then GridCalculation(1). That way the other-charges total and then the bill's net amount follow the user as they type. Recalculating after every key is cheap, and it avoids having to work out which key actually changed a value.

For showing a saved bill, I load its rows from ELMEVEX_Sales_Bill_OtherCharges joined to the customer master, in OtherCharges_Id order. I pass the bill id from TextboxBillNo.Tag as a parameter. Each row is ticked, its ledger name and id are placed as above, and its amount is formatted with Gen_Roundoff_Format. The grid is sized to at least four rows, or more if there are more charges. The load runs right after Retrive_Edit and before the stored totals are written to the text boxes, so those saved totals win over anything GridCalc_Other computes. When a bill has no charges, the routine exits without touching the grid. I should confirm the grid is cleared elsewhere between bills, or stale rows from the previous bill could remain.

The saving side, meaning writing the charge rows and Round_off_status, probably lives in the save routine. I still need to look at it to be sure it writes what this screen now shows.

Tests should pin the visible arithmetic. One item at 100.30 with 18% GST nets 118.36. Ticking round-off should give 118.00 with "-" and 0.36. After saving, the header should hold 118.0000, "-", 0.3600 and "Y", and help should show the same figures again. A second test should pick a freight ledger in the other-charges grid with 50 on a bill of 236, expect a net of 286, and check that the charge is stored and shown when the bill is found again.